The die-inspection test only covers recipes that include a TaskName.tup file in Reference1. Recipes without that file are also valid, because the images are then taken in the recipe's own order. Nothing checks that reading and inspecting such a recipe still gives the expected verdict and per-part defects. I want that case covered so a regression in the fallback path gets caught.

Right now InspectDie_FromRecipeFolder_GivesVerdictAndEachPartsDefect writes a die recipe with WriteDieRecipe(root). It passes the result straight to SELBEMEX_AOI_Read_ConfigFiles and then inspects it. It runs two cases, with and without an IC image, and both use a recipe that keeps Die1/Recipe/Reference1/TaskName.tup. So the branch where that file is missing and the images follow recipe order never runs in a test.

The simplest fix is to reuse the same fixture and delete TaskName.tup after writing it. A separate writer for a second recipe layout would mostly duplicate the first. I'm adding an optional taskNames parameter that defaults to true, so the existing InlineData rows keep their behaviour. One new row uses no IC, expects verdict 1 and IC defect "1@2", and passes false. To delete the file, WriteDieRecipe's result has to go into a local first and then into the read call. The test should pin that the verdict and the IC defect string match the TaskName case. That only holds if the recipe's own image order lines up with the Images helper, which is probably true for this fixture but is worth confirming.